The onboarding sync page no longer fits the current helpers. The business-metric call still tags its page with the old positional-style argument, `properties2`. The parent-folder lookup still uses the extension-method form. The page needs to build against the revised APIs so its "sync" metrics keep their page name attached.

This page reads the parent of the configured sync folder as `_syncFolder.Path.GetParentPath()`. It wraps that call in a try/catch for `CustomerSettingNotProvidedException`, so on a first run the home-path default stays. On the next click it records `OnboardingToNextClick` with `properties2: "sync"`. Across the app the metric helper's optional arguments now carry meaningful names, such as `pageName` and `eventTag`. Path and UI helpers are now called as static methods like `PathEx.GetParentPath` rather than as extensions. The old call sites here probably no longer compile, or they attach the value to the wrong property.

I'm making the smallest matching edits. The lookup becomes `PathEx.GetParentPath(_syncFolder.Path)` and stays inside the same try/catch, so the missing-setting case still falls back. The "sync" value moves to `pageName`, the same as the workflow task's dwell-time and abandoned metrics. The abandoned and dwell-time metrics in the workflow task, the folder-menu controller, and the other intent handlers change alongside this. A test should check that the next-click metric carries page name "sync". It should also check that the chosen folder still resolves to the parent of the sync path.